In the photo editor's red-eye tools, the tolerance and saturation spin boxes do not allow the full range they should. Neither can be set to zero, and tolerance stops at 100, although it is measured on a colour-channel scale that runs higher. So a user cannot make red-eye detection as strict or as loose as the algorithm supports. Tolerance should accept 0 to 255, and saturation should accept 0 to 100, keeping their current defaults. The width and height fields for resizing must still refuse zero.

Every spin box in the editor's tool panel comes from one helper, NewNumeric. It sets Minimum to 1 for every field and takes only the maximum and the initial value as parameters. For numWidth and numHeight that is right, because an image cannot have zero width or height. For the red-eye controls it is wrong. numTolerance and numRESaturation both start at 1, and numTolerance is capped at 100. That cap matches a percentage, but tolerance is probably compared against colour channel differences, so 0..255 is its natural range. Saturation stays a percentage, 0..100, and it only gains the zero.

The minimum has to vary per control, so I will add a min parameter next to max instead of hard-coding 1. I could keep the helper as it is and adjust numTolerance.Minimum and Maximum after creating it. That would leave the helper promising a range it does not give, though, and it would also depend on the order of assignments. NewNumeric sets Minimum and Maximum before Value, so passing the bounds in keeps Value inside range when it is set. An explicit min is clearer at every call site. Every caller of NewNumeric has to be updated. The four calls in this file are numWidth, numHeight, numTolerance and numRESaturation. I should search for any other caller so the build does not break.

For the edge cases: width and height keep 1 as their minimum and 20000 as their maximum, and both still start at 1. Tolerance keeps its default of 50 and saturation keeps 80. Both defaults fall inside the new ranges, so nothing the user sees at startup changes. Tolerance at 0 or saturation at 0 now reaches RedEyeSettings_Changed and the red-eye routine. I need to check that the routine handles those values sensibly, for example with no division by the saturation value. If tolerance feeds a byte comparison, it should also be checked at 255.

A test can open the editor through the photos pane the way the new editor tests do, find numTolerance and numRESaturation by name, and assert their Minimum, Maximum and Value. It can then set each control to 0, and tolerance to 255, and check that preview and removal run without throwing. The test should also pin numWidth and numHeight at a minimum of 1, so the resize fields never accept zero.